BaseEffectAnim still exposes a public Update(float) wrapper that dispatches through the native virtual method table. Related wrapper classes across the codebase carry the same kind of method. These methods should no longer be part of the managed surface, so that only the intended entry points stay exposed and the wrapper layer remains consistent across classes.

Today BaseEffectAnim.Update(float) checks that the wrapper has a native object and stores the float's address in a one-slot argument array. It resolves the override with il2cpp_object_get_virtual_method on NativeMethodInfoPtr_Update_Public_Virtual_New_Void_Single_0, invokes it, and raises any native exception. The subclasses FresnelEffectAnim, AlphaEffectAnim and OutLineEffectAnim each declare their own Update(float) of the same shape. All three also have a SetAnimInfo overload. The same thing happens outside the effect hierarchy: GGPubInterface.ChangeGSID, OutLinePassMgr.GetPassToEnqueue, SpawnDelegate.BeginInvoke and IBeforeCameraRender.ExecuteBeforeCameraRender all dispatch virtually and are going too.

I am removing only the managed wrapper method. The static constructor still fills NativeMethodInfoPtr_Update_Public_Virtual_New_Void_Single_0 through GetIl2CppMethod, so I keep that lookup for now. Any caller of BaseEffectAnim.Update, or of the subclass overrides, needs a look, because it will no longer compile. A build check should confirm that nothing in the project still references these methods. The remaining wrappers, such as the MaterialCtrl method, should still resolve their pointers.